The test that checks a script can change directories, create a folder and move files through the local and remote panes only covers the interactive terminal. It needs a full main window and a terminal window, and the script has a hard-coded local path. The other way scripts run, a hidden run started from a file with arguments as `TerminalForm.RunFileWithParam` does, has no test. I want this test to cover that hidden path instead: pass the local folder as a script argument, then check the transferred files and where both panes end up, with no windows opened.

Today the test swaps in a real MainWindowHelper, builds a MainForm, makes it the application's main form and shows it. It then logs in through whatever remote view model the helper reports as active. The script file has the local folder baked in. A TerminalForm is opened and LoadRunFile is called, and the test waits for the terminal to print "at /pub/ 3 " plus the local path. After that it checks the transfers and file contents, and at the end it closes the terminal, clears the main form and closes it. So everything it checks goes through real windows, and it never touches the hidden run with arguments.

What I need is a test of the route where a script file and its arguments go to TerminalForm.RunFileWithParam. That route does not have to show a terminal, so I can't wait on terminal output. I also don't want a MainForm here, because the panes a script reaches come from Rush.MainWindowHelperImplementation. If I supply that helper myself, the test sets up the exact panes the script will see and can look at them afterwards.

So I'll write a small private IMainWindowHelper inside the test class. It holds one local FileViewModel (true, false) and one remote FileViewModel (false, true). The "active local" and "second" getters return the local model, and the "active remote", "first" and "first remote" getters return the remote model. The second remote getter returns null. The tab and switch members do nothing, with one tab at index 0. I log in on panes.Remote directly instead of going through the UI dispatcher. Since no main window gets built, I call Rush.Initialize(DeviceOS.Linux, ProgramType.FreeMobile) up front. Probably some of what the script host or transfer queue relies on is otherwise set up by the form, but that still needs a look. The original helper is put back in finally, as it is now. The form cleanup goes away because there is no form.

The script now reads the local folder from args[0] and casts it to string. The test passes the job file followed by folder.Folder + "local" in the list. That covers the argument handling, which the old test never touched. I'll drop Local.CurrentDir from the Println, since nothing reads that output on this path. The line can stay as a harmless smoke check of Remote.FileList().

The hidden run probably finishes asynchronously, so the test waits with TransferManagerTests.WaitUntil until the manager reports two successful items. By then the script has already changed the remote pane back to "/pub" before queuing the download. That makes it fair to assert panes.Remote.CurrentDir is "/pub/" and panes.Local.CurrentDir is the local folder with a trailing slash. The file-content assertions stay as they are: up.txt lands in pub/made on the server and down.txt lands in the local folder. I'll also rename the test with a "Hidden" prefix and say "the panes" in place of "the active panes", so the name says which path it covers.

The test should fix four things: arguments reach the script, both directory changes and the remote mkdir go through, both transfers complete through the transfer manager, and the pane models end in the expected directories. The port and server fixture stay the same. No other code file should need changing.